The catalog picker for the beer tap editor is opened with bare numbers for the data type and the selection mode. Nobody can tell that these mean goods, objects and multiple selection. The wanted outcome is call sites that state their meaning, so they read clearly and can be checked against the rest of the codebase.

In this edit form, two handlers build an FDictionary, set TypeData and TypeChange, and preselect beerTap.GoodID or beerTap.ObjectID. One handler uses TypeData 2 and the other uses 4. Both use TypeChange 5. Nothing in the form says what these values mean. The same literals appear at many other FDictionary call sites. I'm replacing them with casts from the existing enums: ECodeDataType.Goods, ECodeDataType.Objects and TypesChanges.multiply.

Before I do this, I need to confirm that Goods equals 2, Objects equals 4 and multiply equals 5. If any of them differs, the dialog's behavior changes silently. That would break the goal that behavior stays exactly the same.

I'm keeping the int properties and casting at each call site. I'm not retyping TypeData and TypeChange as enums. Retyping would force edits across every caller, including object-initializer sites that still use TypeChange = 5.

Other forms get the same substitution. Those remaining sites still need a look. A test could open each picker and check that it lists the same catalog with multi-select, and that the right record is preselected.